The particle update loops use temporary lists named i1 and i2 to collect particles that have stopped. Those names say nothing and read like loop counters. They should be renamed to describe what they hold, so the cleanup logic is clear to anyone maintaining it.

In this update method, every particle in particles that is still enabled gets Update(gameTime). Any that report not Enabled afterwards go into a scratch list called i1. Once that loop ends, each collected entry is removed from particles, and enabled is set from whether any particles remain. Removing after the loop, rather than during it, keeps the index-based iteration from skipping elements. That structure is correct and stays as it is. The only problem is the name, because i1 sits right next to the loop index i and looks like one.

I am renaming it to finished, which says exactly what it holds. Nothing else changes: the list type, the deferred removal and the final enabled check all stay the same. The sibling particle classes follow the same pattern, so they get matching names, for example finishedItems and finishedGlows where one method has two such lists. No test is needed beyond confirming the code builds and behaves as before.